Bots never take an opponent's damage into account when choosing whom to attack: every ship counts as equally strong, so a bot with middling intelligence should pick off a farther, badly damaged ship over a nearer healthy one, but today it does not. Bots also steer clear of walls using their own guess at where the arena edges lie, which can drift from the real arena. Bots should judge ships by remaining health and keep away from the arena's actual walls.

The bot's Strength helper returns 0.0f for every ship. Whatever target scoring weighs strength therefore has nothing to work with, and the choice probably falls back to distance alone. The fix is to report a ship's health as a fraction of Ship.MaxHealth. That gives a 0-to-1 figure comparable across ships, with a dead ship reading zero. The cast to Ship assumes only ships reach this helper, which I still need to confirm at the call site. The test should set the human ship's Health to 30, give the bot a profile with Intelligence 0.5, and assert that the bot targets the farther, damaged ship over a nearer, healthy one.

AvoidWalls rebuilds the arena bounds from ArenaSize with its own Lerp constants (13 to 16 across, 8.5 to 10 up). That copy of the arena's geometry can silently disagree with the real walls. I'll give the arena a HalfExtents property built from its own _right and _top and subtract WallMargin from that. The left and bottom walls mirror the right and top, so the existing symmetric push logic stays valid.

The bot keeps a private Nearest that scans the scene's actors by ActorType, skipping inactive ones. Another actor's OnUpdate runs the same nearest-by-distance-squared loop to find a ship it can hit. Rather than keep two copies, I'll put one Nearest on the scene that takes a predicate. The bot passes "is a powerup and active", and the other caller passes its CanHit check. Both callers keep their filtering, and the search still returns null when nothing matches.